The MapObjectsLT interop definitions pass COM attribute arguments as bare casted numbers, such as InterfaceType((short) 2) and TypeLibFunc((short) 0x40). Nobody can tell from these what the settings mean. They should use the named enum values instead, so the dispinterface and hidden-member intent can be read, with no change in behaviour.

In _MapLayer the interface attribute is InterfaceType((short) 2), and Identify carries TypeLibFunc((short) 0x40). The doc comment on Identify already describes it as a hidden member, but the raw numbers say nothing of that. The value 2 maps to ComInterfaceType.InterfaceIsIDispatch and 0x40 maps to TypeLibFuncFlags.FHidden. Swapping in the named enum values therefore gives the same metadata, and it makes the comment about Identify being hidden here but exposed again on MapLayerClass checkable at a glance.

The same cleanup runs through the sibling interop files. The TypeLibType values follow the same pattern: 2 becomes FCanCreate, and 0x1050 becomes the combination FDispatchable | FDual | FHidden. Each value has to equal the old number exactly, or COM dispatch and type-library behaviour would quietly shift. There is nothing behavioural to test. The most a test could pin down is that reflection reports the same attribute values as before, for example that _MapLayer's InterfaceType is still InterfaceIsIDispatch and Identify is still flagged hidden.